With dark icons turned on, icons can still show in their normal light colours. This happens after the image cache is disposed and rebuilt, and after a switch to another DPI whose icon set was built earlier or is built fresh. Every icon set in use should follow the current dark setting, so the UI stays consistent whenever icons reload.

Today the `UseDarkIcons` setter only switches `CurrentImageList`, the set for the current DPI. A set cached in `_imageList` for another DPI keeps its old `UseDark`, and a new `ImageListStruct` starts with `_useDark` false, so neither picks up the setting. `Dispose` is a second cause. It clears `_images`, and the bitmaps then reload as stored, not inverted, but `_useDark` is left true. Setting `UseDark = true` again is then probably a no-op, and the reloaded icons stay light while the flag says dark.

I could push the setting into every cached set from the setter. Applying it in `CurrentImageList` is simpler and also covers sets built later. A cached set gets `UseDark = _useDarkIcons` before it is returned, and a new one is built with it. `Dispose` resets `_useDark` to false so the flag matches the bitmaps. The same change goes into both `Images` classes. A new set with dark on probably loads its bitmaps at once rather than lazily. A test should turn dark icons on, call `Dispose`, and check that the reloaded check-mark pixel differs from the stored resource. It should reset `UseDarkIcons` in a `finally`.